In the weapon's vertical aim arc code, the clamped camera pitch is held in a variable whose name says "Radians", but the value is in degrees. A comment currently has to warn readers about this. The name should describe what the value really holds, so nobody mistakes the unit when reading or changing the arc math.

MoveInVerticalArc reads the camera's local Euler x angle. It maps anything above 180 into the negative range and clamps it to plus or minus m_MaxAimPitchAngle. It then converts to radians with Mathf.Deg2Rad right inside the Sin and Cos calls. So the variable gunPitchClampedRadians always holds degrees, and the comment above it exists only to apologise for the name. I'll rename it to gunPitchClamped. The Deg2Rad conversion stays at the point of use, and I'll drop the now-unneeded sentence from the comment.

I won't change the value to real radians. That would mean moving the conversion and touching the clamp bounds, which are in degrees. It risks a behaviour change for no gain. While I'm there, I'll also remove the stray parentheses around the argument in the gunY line so it matches the gunZ line. The variable is local, so no other code refers to it. The arc position, the sign on gunY and the radius all stay the same, so behaviour is identical. A test would only need to confirm that the gun's y and z offsets for a given pitch, including wrapped angles like 350 and values beyond the clamp, match what they were before.